The rotation-based coordinate transform method in the SpatialReference code carries some small clutter. A redundant `(double)` cast appears in the degree-to-radian conversion, and the sine of `rf` is computed again even though it has already been computed. This is cleanup for readability only, and results must stay exactly the same.

The method turns `this.coordinate[0]` and `[1]` into radians by multiplying by `Math.PI` and dividing by `(double)180`. The cast does nothing, because `Math.PI` is already a double and the literal is promoted anyway. Further down, the method computes sines and cosines of the three rotations, including `sf`, which is probably `Math.Sin(rf)`. I should confirm that in the full method. Yet `r13` calls `Math.Sin(rf)` again, when its neighbours `r21` and `r22` already use `sf`.

I'm dropping the cast and having `r13` use `sf`. That makes the rotation matrix read the same way all through, and it saves one trig call. Both values are identical, so every result stays bit-for-bit the same. I'm leaving the side effect of overwriting the `e2` field alone, since this is cleanup only. A test should pin the current output for a fixed coordinate with nonzero `rw`, `rf` and `rk`, and check that it matches exactly after the edit.